The partial files of frmTaxiwayGateMnt each call their own helper for the same jobs. The X-Plane gate import reports its progress through SetLabel and reloads the current airport through GetInstanceOfAirportByICAOCode, while sibling files use other names for the same operations. The form should use one shared set of helpers for setting label text and for reloading the airport by ICAO code, so every import path behaves alike and is easier to maintain.

Today bkgwkrReadXPAptGates_ProgressChanged pushes the percentage and mnGatesProcessed into lblGatesPercentDone and lblGatesProcessed through SetLabel. The completion handler re-fetches CurAirport with GetInstanceOfAirportByICAOCode, then resets the taxi path and point bindings. Other parts of the same partial class are moving to SetText, SetCursor and FetchAptFromSQL. Leaving this file on the older names would keep two ways of doing one thing, and it could stop compiling once those helpers are retired. I'll switch both progress calls to SetText and the reload to FetchAptFromSQL, keeping the argument order (text first, then label) and the ICAO_Code argument unchanged. I'm not adding a wrapper or alias under the old names, because that would just preserve the split.

I still need to confirm that FetchAptFromSQL returns an airport of the same type and reads the saved gates. The handler then reads CurAirport.ICAO_Code right away, so I also need to check what it returns for an unknown code. mnGatesProcessed is still read while the worker may be changing it, and this change leaves that as is. A test should check that the progress labels show "Gates Done: " and "Gates Processed: " with the right numbers. It should also check that after an import the bound lists show the newly saved gates for the reloaded airport.